The localisation service's use of Environment.NewLine no longer refers to the system newline, probably because a name `Environment` inside the project's namespaces now takes precedence. Localised strings must still turn each line-break marker into two platform newlines, with or without format parameters.

Today the service looks up a localised value. It then replaces every LineBreakStringComparison marker with two Environment.NewLine values. This happens in two places: the parameterless path and the retry path that goes through string.Format. C# looks up a simple name in the enclosing namespaces before it consults the using directives. So any type or namespace called `Environment` under ZendaLio.Portable would capture the unqualified name. I suspect that is what now happens, and the exact symbol still needs a look. Writing System.Environment.NewLine restores the intended meaning without renaming anything else. A using alias would also work. global:: would be stricter still, but System. is enough unless something named System appears under the project namespace.

The same fix is needed in the other places that join or strip Environment.NewLine. These include the notification grouping view model, which removes newlines so its summary stays on one line, and the planner error message builder. Tests should check three things. A marker in a parameterless lookup yields two newlines. The parameterised path produces the same text. An unknown reference still returns null without parameters.